The cancellation variant of the instrument ledger (OM_CSHInstLdgr_can) needs to handle transactions with more than one item, the same way the main ledger is expected to. When a pending cash payment is changed into two items, each item should keep its own line and number, and the new denominations should replace the old ones. Approval should mark every line approved, and confirming a draft with two items should store both. Fetching a pending transaction should return its denominations, and fetching one that does not exist should return a clear message. The cash-opening new page should say that denominations are required.

Today every scenario in InstLdgrCanTests posts, modifies, approves and confirms through `T.Item`, which builds a single ITEMDET with `InsGrpSlNo="1"`. The assertions read the ledger with a plain `SELECT TxnAmt` or `Status || '|' || TxnAmt`, and those only make sense with one row in CSH_tInstLdgr. So nothing pins down what the cancellation object does with a multi-item operation. The cashier-facing screens can produce one, and the denomination handling on modify is not checked at all.

The main InstLdgrTests class is being extended in the same way. It gets a shared `TwoItems` helper that clones the S1001 item and renumbers it to 2, and the payment modify there now asserts per-line amounts and a replaced denomination total. Since the `_can` class calls those helpers through `T`, I can reuse `T.TwoItems` and `T.Denom` directly instead of writing the XML inline. That keeps the two suites in step, so a difference in behaviour between OM_CSHInstLdgr and OM_CSHInstLdgr_can shows up as a failing test and not as a copy that has drifted.

For the modify-confirm ("MC") step I send items of 300 and 150 with `T.Denom("50", "0", "9")`. Nine fifties issued is 450, which equals the item total, so the message should still be P001. The check aggregates `InsGrpSlNo || ':' || TxnAmt` with `string_agg ... ORDER BY InsGrpSlNo`, which keeps the order fixed, and appends `SUM(IssdAmt)` from CSH_tDenomDetl. If the earlier posting left denomination rows behind, the sum would exceed 450, so this probably catches replacement versus accumulation. I still need to check what `PostPayment` seeds. The unauthorised fetch should then carry `IssdAmt>450.00<` in `CSHDenmDetl_DenomXml`. That shows the denominations are read back for the approver, not only written.

I also want the missing-record edge case. A fetch in "U" mode with `PK=99`, which matches no FRW_tUnAuthTxn row, should return message 1005 and not throw or return an empty document. I still need to check that OM_CSHInstLdgr_can maps the empty lookup to that id. Approval now passes the two items too. Rather than read one status, I use `string_agg(DISTINCT Status, '')`, which gives exactly "A" only when every line is approved, so a single line left at "U" fails. The later reject step still posts a single item under `InsGrpID=2`, so its single-row `WHERE InsGrpID = 2` query remains valid.

On the receipt side, the draft was saved with one 1800 item, and the "GC" confirm now sends 1800 and 200. After confirmation FRW_tDraft should be empty and the ledger should hold both amounts in slot order. I cast `TxnAmt::text` for `string_agg`, because it needs text input. Finally, the new page for HM6 by U1 should report `IsDenmReq` as Y in TBLCONTROL, matching the main class. A cash opening moves physical notes, so the screen has to ask for them.

The object code in OM_CSHInstLdgr_can, and the DAL calls it shares, probably needs a look so it writes one line per item and deletes the old denomination rows before inserting the new ones. The DAL's cashier lookup is also changing to resolve by the item's cash account; I'll confirm that does not shift which CshrID the lines get here. The tests should pin down per-slot amounts, the replaced denomination total, the 1005 message, all-approved status and both confirmed receipt lines.